The line-of-sight check to the player, which cancels the re-aim whenever environment geometry or a portal blocks the straight path, can miss walls. It should test the whole distance to the player, so the aim is never redirected through a wall.

The environment raycast from origin along dirToPlayer currently uses projLengthOnForward as its distance. That value is presumably the player offset projected onto some forward axis, not the length of the straight line to the player. Whenever the player is off that axis, the projected length is shorter than the real distance. The ray then stops early, and geometry between that point and the player is never tested. The comment says any environment hit on the straight line to the player should cancel, portals included, so the cast length should be the real distance, toPlayer.magnitude.

I'll keep the projected value wherever else it is used, probably for the radius-5 sweep or other forward-distance logic, and change only this cast. A test should put a wall near the player, off the forward axis, where the old shorter ray ended before reaching it. The check must now return early there, and must still pass when the line is clear.